The generated C# wrappers for the DGN geometry cache action classes carry casts that add nothing. When a memory transaction is active, the owning wrapper is cast to IDisposable before it is handed to the transaction. The director callback for getType casts its result to int, and a comment above it says the return type is converted. This noise is repeated across every cache action class. It makes the bindings harder to read, and the comment may no longer be true. The wrappers should express the same ownership and callback behaviour without the extra casts or the misleading comment, and they should do so the same way in every class.

Under an active transaction, cast and createObject build two wrappers over the same native pointer. One owns the pointer and goes to AddObject, so the transaction frees it when it ends. The other does not own the pointer and is returned to the caller. The owning wrapper is first cast to the concrete cache action type and then to IDisposable, written either as IDisposable or global::System.IDisposable depending on the class. Separately, SwigDirectorMethodgetType returns (int)getType(), and a doc comment claims a conversion to match the native callback signature.

The outer IDisposable cast only matters if AddObject needs it to pick an overload or to compile at all. If the wrapper type already converts implicitly to what AddObject takes, the cast is noise. The same reasoning applies to getType: if it already returns int, the cast and its comment describe a conversion that never happens. Before I drop the cast, I need to confirm in the base class that getType's return type really is int, because otherwise the code stops compiling. I also need to check AddObject's overloads. If one overload takes the wrapper or a base type and another takes IDisposable, removing the cast could change which overload is chosen, and with it the ownership path. That is the main edge case.

I'll keep the concrete-type cast on the result of odrxCreateObjectInternalUniversal, since that call returns a general object and the cast is needed. I'll remove only the outer IDisposable cast and the int cast. The existing comments about owning and non-owning wrappers stay, because they still describe the behaviour accurately. Every sibling class shares the same pattern, including the proxy, polyline 2d and 3d, and B-spline curve cache actions. They should all change together so the output stays uniform, and probably the generator template should change as well.

A test should show that, under a transaction, disposing the returned wrapper does not free the native object and that ending the transaction does free it. It should also check that a director override of getType still reports the same value to native code.